The discovery tests are fragile. They pass only when run in the exact order they are written, because Multicast keeps the servers it has found for the life of the process, so one test's results leak into the next. On machines with few cores they can also stall or time out waiting for the multicast event. I want each test to pass on its own, in any order, on any machine.

Right now a custom ITestCaseOrderer, WrittenOrder, sorts the test cases by method metadata token, and DiscoveryTests is tagged to use it. That hides the shared state in Multicast instead of dealing with it. I am dropping the orderer and its attribute, along with the Xunit.Abstractions, Xunit.Sdk and System.Collections.Generic imports that only it needed. The catch is that something has to stop remembered servers from leaking between tests. That probably means a reset on Multicast, or tests that no longer assume an empty starting set. That work sits outside this class, and I still need to confirm it covers every test.

The stalls come from thread-pool starvation. The test host holds one pool thread, each test blocks another while it waits, and the plug-in's receive callback needs a third. With a small processor count the pool grows slowly, so the wait can expire before the callback runs. Making every test async would remove the blocking, but that is a bigger rewrite. Instead, the constructor raises the pool minimum to the processor count plus 2 before it subscribes to MulticastHandler. That setting applies to the whole process, which is acceptable in a test run. The tests should show that each case passes alone and in shuffled order.